The file list breaks in a few cases. If a folder's videos are removed while the app is running and the user comes back to it, the screen still shows the old path and old paging controls. This happens because the path and page count only change when a folder has something in it. Turning pages back and forth leaves every tile running the finish step of each earlier turn, not just the latest one. Text lookups fall back to the placeholder message when the strings file has an XML comment in it. They also fall back when no language has been set yet, because the phone's language is never saved. I want each of these to behave correctly and to be covered by tests.

Today the test helpers only handle text commands. `Steps` flattens its parts into a `string[]`, and `Run` takes `params string[]`. So a scenario can only do things the scripted command language offers. To cover a folder that becomes empty while the app runs, I need to delete files from the host's root after the folder has been opened and before the user returns to it. The simplest way is to let a step be a plain `Action` placed inline with the text commands. `Steps` then flattens `object[]` parts and wraps single items as they are, and `Run` takes `params object[]`. The body of `Run` that walks through the commands still needs a look. It has to call an `Action` entry where it appears and pass strings on as before.

The empty-folder scenario starts with a host holding `sub/a.mp4` and `b.mp4`. It waits, opens `sub`, deletes both files, then dwells on the back button and shows the screen. After going back, the root is empty. The list should have no names, the path label should read "Local videos", and there should be no paging controls. The cause of the bug is in the search code. `Global.currentPath` is taken from the first result only, and `Global.pageCount` is only set inside the `resultCount > 0` branch. An empty folder therefore inherits the previous folder's path and page count. The fix is to set the path from the requested path first, using the storage root for null. The first result can still override it. An empty result should set the page count to 0.

For the page tweens, `showHidePage` adds its finish callback with `EventDelegate.Add` on each tile's `TweenPosition.onFinished`. Every turn therefore adds one more delegate, and an old turn's snap-to-position or reset can fire after a newer turn. I could clear the list before adding, but `EventDelegate.Set` already replaces the list with one delegate, which is what is meant. I'll extend the existing layout test. It turns from page 1 to 0 and back, then checks that every tile has exactly one finish delegate. `showHidePage` probably touches the arrow objects, so the test fills `gameObjectsArrow` with four placeholders. The `finally` block has to destroy them and clear the list so later tests start clean.

The strings lookup loops with `foreach (XmlElement xe in ...ChildNodes)`. `ChildNodes` includes comment nodes, so a comment makes the cast fail. The surrounding try then probably returns the placeholder text. Selecting only element children with `SelectNodes("*")` avoids that and keeps the first-match behaviour. Separately, when `Global.SystemLanguage` is null, `getString` calls `getLanguage()` but throws the result away. The path is then built from null. Saving the result into `Global.SystemLanguage` fixes both the lookup and later calls.

The strings test writes a `strings-xx.xml` with a comment before the entry into the Resources folder under the test base directory. With language "xx" it expects "Local". It then sets the language to null and checks two things: the lookup no longer returns the placeholder, and `Global.SystemLanguage` now equals `getLanguage()`. This relies on the `LC_ALL` mechanism the other tests use, or on whatever the test host's locale reports.

The other pieces that change at the same time are each small: disposing the `www` after the thumbnail is read, and destroying the loading GameObject rather than only its component. They don't need new tests here. The main things to pin down are the empty-folder screen, a single finish delegate per tile, and text lookups that get past comments and a missing language.